On the book fair entry screen, when someone enters an invalid ISBN or a non-numeric or too-high price and then moves away, a warning box appears. After it is closed, the cursor does not reliably return to the field that needs fixing. It often ends up in the next control instead. The bad field should get focus back after the warning, so the user can correct it right away without hunting for it. Other item-entry screens share the same pattern and need the same behaviour.

Each check in UcBookFair follows the same pattern. For the ISBN, net price and cover price, it shows a MessageBox, usually clears the box, and then calls txtISBN.Select(), txtNetprice.Select() or Me.txtPrice.Focus() before exiting. This code probably runs while focus is already moving to another control, for example from a Leave-style handler. A modal box in the middle of that move means my focus call happens too early. The pending focus change then finishes afterwards and wins, so the caret lands in the next field. The ISBN case is slightly different: Yes exits the sub, and only No reaches the select.

Setting focus again synchronously, or adding a DoEvents-style workaround, would still race with the focus change. I want the select to run after the current event and the focus transition have finished. Posting it with BeginInvoke(New MethodInvoker(AddressOf …Select)) queues it on the UI thread's message loop, so it runs once the current processing has finished. I'll also switch the one Focus call on txtPrice to Select, so every path behaves the same way. The handle must already exist for BeginInvoke, which holds inside an event handler. If the form closes before the queued call runs, that probably needs a quick look.

UcMap, UcBook, UcComputerFile, FrmAddSrlItem, FrmResponseEdit and FrmQuotationResponse repeat these checks, so they get the same treatment. To verify, type letters into the price box and tab out. Next, enter a net price above the cover price. Finally, give a bad ISBN and answer No. In each case, after closing the box the caret should sit in the offending field, and that field should be empty where it was cleared.